Calling GetHashCode on a CMR message whose satellite list is null throws a NullReferenceException, even though Equals handles that case. Hashing should work for any message, including one without a satellite list, so these messages can safely go into dictionaries and hash sets.

Right now GetHashCode XORs the hash codes of epochTime, validClockBias and clockOffset with satelliteIds.GetHashCode(), and there may be more terms above those. The doc comment even says it needs a non-null satellite list. Equals compares satelliteIds with ReferenceEquals, so two messages that both have a null list can count as equal, but hashing either of them throws. That breaks the rule that equal objects must be hashable and must hash the same. The fix is to null-propagate the call and fall back to 0, then update the comment to say a null list hashes as 0.

I'm not adding a guard that throws in the constructor. Equals already tolerates null, and throwing there would change behavior elsewhere. Using 0 leaves the XOR chain alone for the other fields. A test should build two otherwise-identical messages with null satellite lists and check that GetHashCode doesn't throw and that both give the same value.